The routine in DatabaseHelper that walks saved scan profiles, then their subdomains, then their computers, calls the shared DomainTreeForms.DomainScanFunctions helpers with no application context. Those helpers now need to be told where this application keeps its data and its error log. Without that, profiles may be read from the wrong place, or the calls may not build. The goal is that profile, domain and computer lookups resolve against the NTFS Security Auditor's own data folder and log failures to NTFSSecurityAuditorErrorLog.Log.

Right now the loop calls GetSavedProfiles with only the output array. It calls GetDomainListForScanProfile with the profile name, the subdomain array and the shares output. It calls GetComputerListForScanProfile with the profile, the subdomain, the computer array and the shares flag. A profile counts only when its call returns True and its list is not Nothing. That gating and the nested loops over UBound stay as they are. I probably need the library helpers to get two paths from the caller rather than work them out themselves. Those paths are the application data location, from NTFSAuditorCommon.mGlob.CurrentPathNew("", True), and the error log path, from CurrentPath("NTFSSecurityAuditorErrorLog.Log", True).

I want the caller to pass these explicitly, not have the library look them up. The shared DomainTreeForms code should not reach into this application's NTFSAuditorCommon globals. Every call site then also stays consistent. The same calls appear in the other tree-building code, in the host-list helpers, and in frmBRWizard, so all of them must be updated the same way. Other callers in the project still need a search.

The trap is argument order. GetSavedProfiles takes the log path first and then the data path. The two list functions take the data path first and then the log path. Both are strings, so the compiler will not catch a swap. A test should use a profile stored under the application data folder. It should check that GetSavedProfiles, GetDomainListForScanProfile and GetComputerListForScanProfile enumerate that profile's subdomains and computers. It should also check that a forced failure writes to NTFSSecurityAuditorErrorLog.Log and not to some stray file.